The tar header reader in Calbetro.Platform.Core is about to stop building, or to pick up the wrong type. Its bare `Convert` calls, which read mode, user id, group id, size, time and checksum, will probably no longer resolve to the framework's converter once other changes to the core code land. Reading archives must keep working exactly as it does now.

The header parser slices fixed ASCII fields out of the header buffer and turns them into numbers with `Convert.ToInt32` and `Convert.ToInt64`. Mode, user id, group id and size pass base 8. The time field and the checksum use the overload without a base. All of these rely on `Convert` meaning `System.Convert` from inside namespace Calbetro.Platform.Core. The surrounding work probably brings a type or namespace named `Convert` into reach from that namespace. In that case the bare name binds to it and the calls either fail to compile or call something else. DataSetManager hits the same kind of clash with its new nested `Names` class and qualifies its lookups as `Platform.Core.Names`. I still need to check what exactly takes over the name.

I'm qualifying each call as `System.Convert` where it is made. A file-level alias would also work, but the type is only used in these six calls and this keeps the intent visible at each one. `global::System.Convert` would only matter if something named `System` were also nested nearby, and I don't expect that. Offsets, lengths and bases stay exactly as they are. A test should read a known header and check that mode, ids, size, time and checksum come out unchanged. I'll also search the rest of Platform.Core for other bare `Convert` uses.